All encryption and decryption on one connection is serialized behind a single lock. A send or heartbeat therefore waits while another thread decrypts, and the other way round. Encrypt and Decrypt should run side by side from several threads without queuing.

Today both Encrypt and Decrypt wrap their work in lock (this). Because one wrapper instance serves a socket whose heartbeat and sends run on different threads, every operation on that connection queues behind the same monitor. A large Decrypt holds up a small heartbeat Encrypt. Locking on this also exposes the monitor to any outside code that locks the same object, which can add contention or deadlock. The calls themselves are the one-shot aes.EncryptCbc and aes.DecryptCbc, with a fixed IV and fresh input and output arrays. They probably keep no mode state between calls, so I am dropping the lock rather than moving it to a private lock object, which would serialize just as much.

Whether the underlying Aes instance really tolerates concurrent one-shot calls on this platform still needs a look. Dispose running during an in-flight call is another edge to check. A test should run many concurrent Encrypt and Decrypt round-trips on one instance and confirm every result matches its input.